The test mail server's fill helper writes messages straight into the maildir's new folder under names that can repeat between fills. A test now needs mail to arrive while automatic checking polls, so the helper must deliver messages that dovecot reliably sees.

Today the fill helper deletes the old files and writes each message directly into "new". The name is built from 1700000000 + i, ".M", i and ".test", so every fill reuses the same names. Dovecot remembers what it read under a given name, so a second fill that reuses a name can be treated as the same message and its new content missed. Writing straight into "new" also means a reader scanning the folder mid-write can pick up a half-written file. That was harmless when fill only ran before login. The new polling test calls fill while the timer-driven check may be reading the inbox.

I'll keep the timestamp and index prefix and replace the ".test" suffix with a GUID, so each name is unique across fills. I'll write the file into "tmp" and then move it into "new". That is the standard maildir delivery, so a reader only ever sees complete files, and it is simpler than locking or pausing the server. This assumes "tmp" exists in the test maildir, which I should check. The test should pin down that a message added after Login is announced by the automatic check with its sender and subject. It should also check the spoken new-mail count, which relies on MessageCount being set after SelectFolder.